The file transfer code is full of bare numbers for the device's memory layout: 256, 65536, 127 and 128. Some of them mean different things. The 256 in a progress position counts chunks per block, not bytes per chunk. The 128 that starts analysis reads is a chunk number, not a length unit. This makes download, analysis-read and upload logic hard to check and easy to break. The layout values should each be defined once, under meaningful names, and used consistently, including in the file block count. Transfer behaviour must stay exactly the same.

Today the download loop works out its progress maximum as (file.Length - 1) / 256 + 1. It appends at most 256 bytes per answer and reports progress as blocknr + j * 256. The analysis read starts at chunk 128, sets a byte counter to 128, and reports progress as fileblocknr - 128. The upload checks stream.Length / 65536 + 1 against 127 and against the free block count, reads 256-byte buffers, and reports j2 + j * 256. The file object's Blocks property uses 65536 in the download's rounding-up formula, (Length - 1) / 65536 + 1, not in the upload's Length / 65536 + 1. Nothing here is wrong, but every number is anonymous.

The real problem is that the same literal carries different meanings. In the append and in the max calculation, 256 is the chunk (page) size in bytes. In blocknr + j * 256 and j2 + j * 256, it is how many chunks fit in one 65536-byte block, which happens to be 256 as well. Likewise, 128 in FileRead(file.FileID, 128) and in the fileblocknr start is a chunk offset into the analysis file. The 128 in (file_block_count + 1) * 128 is a length unit in bytes. A reader cannot tell these apart, and a future edit to one would silently miss or wrongly hit the others.

I'll gather the layout values into a Memory group on Protocol, since Protocol already owns the command builders such as FileRead. It gets PageSize for the bytes per chunk, BlockSize for the bytes per block, BlockPageCount for chunks per block, MaxBlocksPerFile for the 127-block ceiling, and AnalysisFilePageOffset for the starting chunk of analysis reads. I prefer separate names over deriving everything from PageSize at each call site, because the progress formulas should read as "chunks per block". I'm deliberately leaving the 128-byte unit in the analysis length calculation as a literal. It is not the page offset, and naming it the same would repeat the confusion I'm trying to remove. The Blocks property in the other class switches to BlockSize so both places agree on what a block is.

Behaviour must not change, so I need to watch the types. stream.Length is a long, so dividing it by an int constant already promotes to long, and the explicit (long) casts and L suffixes become unnecessary. AnalysisFilePageOffset must fit in a byte, either as a byte constant or as an int constant within range, so it can still initialise fileblocknr. fileblocknr - AnalysisFilePageOffset yields an int in C#, so the old (int) cast can go. The existing quirks stay as they are. These are the empty-file max of 1 from truncating division, the upload max that gives 3 steps for 512 bytes, and the extra block counted at exact multiples of 65536. The surrounding comments that describe them with concrete numbers still hold.

Beyond this file and the Blocks property, I should search the rest of the project for the same literals in memory-related arithmetic. That includes free-space reporting or anything else that talks in blocks. Call sites that compute sizes their own way would drift from the new names.

Tests should pin the numbers this refactor must preserve. Download progress max should be 4 for a 1000-byte file, 1 for 256 bytes and 1 for an empty file, and the last append should be 232 bytes for 1000. Analysis reads should start at chunk 128, and data[3] = 5 should give 768 bytes. Upload should refuse more than 127 blocks, and 131072 bytes should count as 3 blocks. Blocks should return 1 for 65536 and 2 for 65537. Progress positions across a block boundary should advance by 256 per block.